Every time the console harness prints the current screen, it re-reads and re-parses the strings resource XML from disk just to find the activity title. That work is repeated on each redraw and needlessly slows the interactive loop. The file should be read once per session instead.

PrintScreen currently checks Device.Top. When an activity is showing, it takes the part after the slash in the activity's Label. It then calls XElement.Load on Resources/values/strings.xml under AppContext.BaseDirectory. Finally it looks up the string element whose name attribute matches and prints it as a heading. The load sits inside the method, so every screen print parses the whole file again, even though the file probably does not change while the harness runs. I'll move the load to a top-level local next to the launcher startup, before the input loop. PrintScreen is a local function, so it captures that variable and needs no signature change.

One side effect: a missing file now fails at startup instead of on the first print. That seems acceptable, since the lookup needs the file anyway. The lookup and output format stay the same. A test should confirm the printed heading is unchanged across several screen prints.